Tower platforms sometimes overlap when towers spawn close together, so two towers look like one merged platform and landings become ambiguous. Every tower's platform should keep clear of its neighbour's, even at the smallest gap the game allows, without changing that gap.

The scene registers three tower kinds through `Tower(...)`: BasicTower, DoubleTower and BigTower, with sizes 4, 6 and 8. That number is probably the platform width. The gameplay test only promises that neighbouring towers sit at least 6 apart on x. With widths like these, a BigTower next to a DoubleTower reaches 4 + 3 = 7 half-widths across a 6 gap, so their edges overlap. I'll shrink the sizes to 3, 5 and 6. The widest pair, two BigTowers, then has half-widths summing to exactly 6, which fits the minimum gap with the edges just touching.

I could widen the minimum spacing in the spawning logic instead. That would change the gap and height corrections the existing test pins down, and it would change pacing. Narrower platforms also make landing a little harder, which I accept. The DoubleTower flag stays as it is. I'll extend the test, renaming it to mention overlap, to assert that each earlier platform's right edge (position.x + localScale.x / 2) is at or before the next platform's left edge. This assumes the Platform child's scale reflects the configured width, which still needs a check.